The shop pages in the house screen miscount. When the number of loaded items is an exact multiple of eight, the page indicator shows an extra, empty page. Eight items should show one page, not two. A partial last page can also get a filler item when its last row is already full of four. Separately, typing something that is not a number into the buy-quantity field throws an exception when the field loses focus. The page count and the padding should match what is actually listed, and bad quantity input should not crash the buy flow.

Two places compute the page count the same way: when the shop list is built, and when it is refreshed after the ads date update. Both take `shopdiamond_isload[(int)shopdiamond_state] + 1` and round up by eight. The comment admits the effect: 8 loaded gives 9, which gives 2 pages. That extra one is the bug. The round-up `(n % 8 == 0) ? n / 8 : n / 8 + 1` is already correct on its own. So I only drop the `+ 1` in both spots, rather than touch the rounding. I also rewrite the comment so that 8 gives 1 page and 9 gives 2.

The padding check has a condition that does nothing. In both the page-limited loop and the `issuitable` path, it reads `index % 8 != 0 && index % 4 < 4`. A remainder mod 4 is always below 4, so the second part always holds, and a filler is made whenever the page is not full. That includes the case where the count is exactly four and the row is complete. The intent seems to be to fill the rightmost slot, at x 264, only on a row that is partly filled. So the second test should be `% 4 != 0`. I apply the same fix to both copies so the two list builders stay consistent.

For `LostFocusOnBuyNum`, `Convert.ToInt32` throws on any text that is not a number, and on overflow too. `int.TryParse` writes 0 into `buyinfo.num` on failure and never throws. That matches how the empty-field case already quietly restores a value. I considered keeping the old count on bad input. But the doc comment is easy to state with TryParse, so I update it to say non-numeric text sets the count to 0. Whether a count of 0 is then handled sensibly by the purchase code still needs a look. So does negative input, which TryParse accepts.

Tests should check that 8 loaded items give one page and 9 give two. A small list, like the three gold packs, should give a single page. A count that is a multiple of four but not of eight should get no filler, and any other partial count should get one. Entering letters in the quantity field and leaving it should not throw and should leave the count at 0.